Our test method names begin with sequence labels, J1_ through J8_, and that numbering runs across the DentrixConverter, DentrixId and AutoUpdate test projects. The labels describe nothing and suggest a run order the tests do not need. They also get in the way when tests are added or moved. Each test should be named only by the behaviour it checks.

Every test method in this class starts with a label: J1_MainWindowOpensWithItsChoices, J2_SettingsList…, J3_Conversion…, J4_LogViewer…, J5_F1AsksTheSystem…. The numbering carries on into the other suites, with J6 in DentrixId.Tests and J7 and J8 in AutoUpdate.Tests. So one global sequence is spread over three projects. Adding or removing a test anywhere would mean renumbering or leaving gaps. The prefix also reads like an ordering guarantee, and MSTest does not promise to run tests in name order, so it misleads. The rest of each name already says what the test checks, so I remove the prefix and keep that part unchanged. I don't switch to a different naming scheme or to attributes for ordering.

Before renaming, I check that no test depends on running after another. J4 sleeps just over a second, and its comment says this is so the run gets its own session folder, named to the second. That is about telling sessions apart in time, not about coming after J3, so it should still hold. I also need to search the build scripts, CI filters and any playlists for the old J-prefixed names, since those would quietly stop matching. The method bodies stay as they are. The check is that all eight tests are still found and pass under their new names.